Dragging a line from the lines list onto a conference room does nothing today, while dragging other user objects works. Dropping a line such as SIP/1003 on a room should join it to that conference, so operators can pull any line into a conference the same way.

ObjectType gives AstExtension its own value, separate from AstUsersObject. The lines list probably tags its drag payload as AstExtension, and the conference drop handler probably only accepts AstUsersObject, so a dropped line is ignored. I could add an AstExtension branch to each drop target. Instead I'll make AstExtension an alias with the same value as AstUsersObject. Then every consumer that already handles user objects treats lines the same way, with no edits scattered across the views.

The alias has side effects I need to check. Any switch with separate case labels for both names will no longer compile, because the labels become duplicates. AstQueue and AstQueueMember shift down by one, so any code that stores or compares their integer values needs a look. ToString on the shared value may return either name. The test should drop SIP/1003 from a ListViewLines onto room 3000 and wait until the room's user list reaches two entries.